On a runtime without WPF, the main window cannot start, and the video handler fails before it runs. This happens even when Windows Media Player is not installed and no video player would be used. Startup and the "Media Player is not installed" error message should work on such a runtime. This matters for hosts like the test harness, which runs Program.Main in-process.

Today the form's setup code constructs `VideoPlayer` and calls `MoveWindow(this)` inline, inside the `Configuration.IsMediaPlayerInstalled()` check. The video handler likewise calls `_videoPlayer.Show(this, ...)` inline. `VideoPlayer` is a WPF type. The JIT compiles a whole method on first call and resolves every type that method references, whether or not the branch runs. So on a runtime without WPF, the setup method throws while it is being compiled, before the media-player check is even evaluated. The same happens to the video handler, so its "not installed" message box is never reached.

A guard at runtime cannot fix a failure that happens at compile time. Instead I move each WPF touch into its own small method: one that creates and positions the player, and one that shows it with the URLs. Their callers then no longer reference WPF in their own bodies, and the WPF type is only resolved if those small methods are actually called. I leave a comment on them, because inlining them back later would quietly bring the failure back. The `_videoPlayer` field is still typed as `VideoPlayer`. I believe a reference-typed field does not force the type to load, but that needs a look. A test should start the program through the host and get the main form's handle created, then drive the video path with Media Player absent and check that the error message appears rather than a load exception.